An item added to the synchronized collection from one thread is not taken in while another thread's change notification for that collection is still running. This happens when channel items arrive from several threads, and the promoted feed then misses items. Both changes should be accepted, and both items should appear in the feed.

Today SimpleMonitor keeps one shared busy count. Enter and Dispose move it with Interlocked, and IsBusy is true while any dispatch anywhere is still open. CheckReentrancy reads IsBusy to catch a handler that changes the collection from inside CollectionChanged. Because the count is shared, a handler still running on one thread also makes a plain Add on a different thread look reentrant. That second change probably fails instead of going in. I want the count kept per thread, so I switch it to a ThreadLocal<int>. Dispatches still nest, and reentrancy on the same thread is still caught, while another thread's dispatch no longer blocks this one. I am not dropping the check or widening a lock around the handler. The first would lose real reentrancy detection, and the second would serialise handlers and risk deadlocks. The doc comments on _monitor and SimpleMonitor need updating to say "per thread".

The test has to create real overlap. The first Add runs on a worker thread, and its handler signals and then waits, but only on the first call, which an Interlocked counter tracks. While it waits, the test thread adds a second item. Then the test releases the handler, waits for the worker, calls RequestUpdate, and asserts the feed holds "second" then "first".